Menu switching and dialog opening leave the menu state wrong in two cases.

First, asking to boot the menu that is already current, either normally or as a child, is ignored as intended, but the record of which menu came before is lost. It ends up pointing at the current menu itself, so going back afterwards has nowhere sensible to go.

Second, when one of the dialogs (the common, purchase or quit dialog) cannot be obtained, opening it fails. The menu underneath stays disabled, and Escape and input no longer reach it.

Both failed attempts should leave the menu state exactly as it was before.

Both the normal boot and the child boot start the same way. If a menu is current, they copy `sCurrentMenu` into `sPreviousMenu` before looking up the requested menu. When `iMenuName` names the menu that was already current, `GetMenu` returns the same stored instance. The `sCurrentMenu.Equals( sPreviousMenu )` check then catches it, logs "Ignore booting" or "Ignore booting itself as a child", and returns false. By that point `sPreviousMenu` has already been overwritten with the current menu. The menu that was really previous is gone, and a later back step would return to the menu we are already on.

The smallest fix is to remember the old `sPreviousMenu` in a local before the overwrite and restore it on the ignore path. I considered moving the check ahead of the assignment instead. That would mean comparing names or looking the menu up before the shift, which reorders the whole method and changes what happens when the lookup fails. The comments describe that failure behaviour on purpose: `sCurrentMenu` ends up null while `sPreviousMenu` keeps the old menu. Restoring only on the early-return path leaves every other outcome as it is. When no menu was current, `sPreviousMenu` was never touched, so restoring it is harmless.

The common dialog opener disables `sCurrentMenu` so that Escape skips it while the dialog is up. Then it calls `GetMenu<UI_Dialog>` with `DIALOG_COMMON_NAME`, and if that returns null it returns false with the menu still disabled. The purchase and quit openers return false the same way when their lookups (`DIALOG_PURCHASE_NAME`, `DIALOG_QUIT_NAME`) come back null. They probably disable the current menu earlier as well, which I still need to confirm. On the null path I re-enable `sCurrentMenu` in all three, guarded by the same null check used when disabling. That is simpler than deferring the disable until the dialog exists, which would shift when Escape handling changes on the success path. The comment that says nothing re-enables the menu needs updating, because the missing-dialog case now does.

Tests should cover three things. Boot A, then B, then B again: the call returns false, B stays current and A stays previous. The child-boot path should behave the same. Finally, opening each dialog with its menu missing should return false and leave the current menu enabled. When no menu is current, that call should simply return false.